Colour settings for static trending are read only as .NET colour names. A stored value in any other form probably comes out as an all-zero, invisible colour. Every colour setting, including this panel's event lines, should be read one consistent way so users see the colours they chose.

Right now the event-line loop in this panel builds one colour for every event. It passes the EventColor default setting from the general settings straight to Color.FromName. That call only understands known colour names. Anything else gives a colour whose ARGB components are all zero. The same direct FromName call is repeated across the trending code: backgrounds, axis lines, overlay curves and LubeSense axes. So how a stored colour is read depends on each call site. The fix belongs in one place. I'll add a shared ColorFromStored helper on Base_Classes.BLShared and route every site through it, rather than add a separate try/parse at each call.

Callers should keep the current fallback. An unrecognised value still yields the all-zero colour and does not throw, so draws are not aborted. The nearby comments now name the helper. Every other Color.FromName on a stored setting probably needs the same switch; that still needs a look. A test should check that known names resolve exactly as Color.FromName does and that unknown text gives zero ARGB. It should also check that whatever other stored format the helper accepts produces the intended colour.